Every data-access method for club profiles starts by copying its `aConnection` parameter into a local `connection` variable and then uses only that copy. The alias adds nothing. It just gives readers two names for the same object in four short methods: cleaning non-existing company profiles, selecting a logo, updating a logo, and updating the non-transparent logo. I'd like these methods to use the parameter directly so they read more plainly. Behaviour, SQL, parameters and return values must stay exactly the same, because callers rely on them.

Right now each of the four static methods, `CleanNotExistingCompanyProfiles`, `SelectLogo`, `UpdateLogo` and `UpdateLogoNonTransparent`, opens by declaring `SqlConnection connection = aConnection;`. After that it works only with `connection`. The first method calls `Execute`, the two update methods call `Execute`, and `SelectLogo` calls `ExecuteScalar`. None of them reassigns `connection`, wraps it or disposes it, so the local is a plain alias for the argument.

That alias is the whole problem. It is not a bug, just noise. Someone reading the code may wonder whether the copy exists for a reason, such as a later swap to a different connection or a `using` scope. Nothing here uses it that way.

I could add a guard clause, or change how the connection is managed, but neither is asked for and either would change behaviour. So I will delete the alias line in each method and call `Execute` or `ExecuteScalar` on `aConnection` directly. The other arguments stay exactly as they are: the SQL pulled from the `DLClubProfiles` properties, the `AdapterParameters` built for the method, or `null` for `CleanNotExistingCompanyProfiles`, and `default(IDbTransaction)`, `default(int?)` and `CommandType.Text`. The parameter definitions don't change either, including `@owner_id`, `@logo`, `@picture_hash`, `@logo_non_trans` and `@owner` with their types and sizes. `SelectLogo` has a doubled semicolon after its `ExecuteScalar` call. It is harmless, and I'll leave it alone to keep this change narrowly about the alias.

Edge cases barely apply, because a reference alias makes no difference to semantics. If `aConnection` is null, the call fails where it failed before. Whether the connection is open, or whether it takes part in a transaction, is still up to the caller. No transaction is passed in either version. The `DBNull` and null checks on the `ExecuteScalar` result in `SelectLogo` also stay as they are. Nothing outside this file has to change, because the public signatures are untouched.

For tests, the useful thing to pin down is that the results don't change. `CleanNotExistingCompanyProfiles`, `UpdateLogo` and `UpdateLogoNonTransparent` should return the same affected-row counts against a test database. `SelectLogo` should still return the stored bytes for an owner that has a logo, and should take the same path as before when the logo is missing or the column holds a null value. A round trip works well here: update the logo, select it back, and compare the bytes.